The ship-to dialog has three problems. A shipping reference such as "PO-4711" is rejected unless it looks like an e-mail address. Clearing an address line does not clear it in the saved record. The dialog closes as OK even when the save did not succeed. A new ship-to with only a reference typed should count as unsaved work when the user cancels. References should save as typed, cleared fields should save blank, and OK should mean the record was saved.

Right now the OK handler runs txtShipToReference through IsValidEmail next to Email1 and Email2. A plain order number fails the regex, the user gets the e-mail warning, and focus jumps to Email1. The save builds the entity by copying address, city, state and zip only when they are non-blank. That leaves the old stored value in place when a user empties a field. After AddShipTo the handler sets DialogResult.OK and closes no matter what msg came back. IsUpdated returns false early when there is no stored record and the reference is blank. With no record and a reference typed, it goes on to compare against a null record. I'll drop the reference from the e-mail check and make each blank field assign "". I'll close as OK only when msg is non-null, and return early from IsUpdated with "changed if a reference was typed" when there is no stored record.

The tests should cover several paths. Edit an existing ship-to, blank Address2 and type "PO-4711" as the reference, then press OK. The test checks that no message box appears, that DialogResult is OK, and that the stored row has an empty ShipToAddress2 and the reference while Address1 stays "1 Quay". A second test opens a brand-new form with ShipToId 0, types a reference and cancels. It expects the "You haven't finished editing this form yet" prompt.